The headless test picker can stand in only for file dialogs. Picking a storyboard export folder needs a folder dialog, so that path cannot be tested without a real UI. A folder pick should be fakeable the same way a file pick is, so a test can check that the chosen export folder is saved and read back.

The `Picker` DispatchProxy in `DisplaysTests` fakes the app's storage provider on the headless platform. Today `get_CanOpen` returns true, and `OpenFilePickerAsync` returns one proxied `IStorageFile` whose `Path` and `Name` come from the static `File`, or an empty list when `File` is null. It has no answer for `get_CanPickFolder` or `OpenFolderPickerAsync`. So when the storyboard view model asks for an export folder, the proxy cannot stand in for the dialog. I am adding a test that picks that folder and needs this.

The simplest fit is to reuse `File` as the picked path. I answer `get_CanPickFolder` with true, next to `get_CanOpen`. I answer `OpenFolderPickerAsync` with a proxied `IStorageFolder`, or an empty list when `File` is null. The existing `get_Path` and `get_Name` arms then cover the folder as well, so no second static is needed. I also update the doc comment to say "file or folder".

The new test sets the desktop lifetime through reflection and resets `File` and the lifetime in a finally block. It should pin down that the picked folder lands in `StoryboardExportFolder`, survives a save, and reads back after reopening the package.